Many of the device model's menu classes build their `MenuListItem` arrays with an explicit `(MenuListItem)` cast in front of every `new ParameterMenuListItem`, `MenuMenuListItem`, `ColumnbreakMenuListItem`, `ImageMenuListItem` or `StringMenuListItem`. The casts change nothing, but they make long lists hard to scan and compare. They also make the sibling lists whose comments say they must be kept in step harder to keep in step. Please drop the redundant casts everywhere these lists are built. Each menu must keep exactly the same entries, order, arguments and array sizes.

Each menu method in this file returns a `MenuListItem` array filled by an array initializer. Every element is a newly constructed subclass: `MenuMenuListItem`, `ParameterMenuListItem`, `ColumnbreakMenuListItem` or `ImageMenuListItem`. Each one is prefixed with `(MenuListItem)`. The element type of the array is already `MenuListItem`, so the compiler converts each subclass instance to it implicitly. The cast adds no runtime behaviour and no overload choice. It is a reference upcast the compiler would apply anyway, and it adds fifteen characters to every line. The longest method builds a `MenuListItem[68]` of parameter and menu references, and it shows the problem most clearly: the names that matter are pushed right behind repeated boilerplate.

The fix is to delete the leading cast and leave everything after `new` untouched. I am deliberately not touching the `(MenuListItemAttribute) 4` and `(MenuListItemAttribute) 64` arguments. Some of the other menu files spell those values as named members such as `MenuListItemAttribute.Wizard` and `MenuListItemAttribute.Image`, and it is tempting to normalise them too. But that is a separate change with its own risk. I would first have to confirm which enum member each numeric value really corresponds to, and a wrong guess would silently change how a wizard page or image renders. Removing an upcast cannot change meaning. Renaming a numeric enum value can. So this pass stays purely on the element casts.

Some edge cases need care. Several comments in the file tie lists together: one says two lists must be updated together, another says to keep values in step with the sibling zero-weight list, and another refers to the array length. The explicit sizes in the initializers (`[1]`, `[2]`, `[3]`, `[4]`, `[5]`, `[68]`) must keep matching the number of elements, so I must not drop or merge any element while editing. The blank line separating the `ParameterMenuListItem` entries from the `MenuMenuListItem` entries in the long list is worth keeping as a visual grouping. Overload resolution also deserves a thought. Constructors such as `ParameterMenuListItem(0, (MenuListItemAttribute) 4, "...")` and `ParameterMenuListItem("...")` are picked by their own arguments, and the outer cast never played a part in that choice, so removing it cannot switch overloads.

This should not stop at this file. The same pattern appears in the sibling menu classes of this device model. That includes the wizard pages for reference and low-table calibration, the display settings page with its `StringMenuListItem` help texts, the HyTD parameter list, the displacer move page and the simulation page. I will apply the identical edit there, and in any remaining files of the namespace that still use the pattern. The result should be one consistent style across the whole set, not a mix.

Some of those files use tabs and unsized `new MenuListItem[]` initializers, while this one uses spaces and explicit sizes. I will keep each file's existing formatting and only remove the casts, so the edit stays focused on the casts alone.

For verification, the project should build without new warnings. A test that pins the outcome would instantiate each affected menu class and compare the returned `MenuListItem` sequence against the expected entries: count, concrete type per position, and the referenced parameter, menu or image name. The 68-entry top-level list and the zero-weight calibration lists are the most important to cover. Their order and length are exactly what the comments warn about, and the test would catch any element lost while editing.